When a cookable item such as an egg is let go on the frying pan while another draggable item, like a ball, is already lying there, the egg is not cooked. It should be cooked whatever else sits on the pan, because players often leave things lying around.

Right now, when an item is let go, DraggableItem walks the raycast hits and stops at the first one that has a DraggableItem component. It returns whatever StateChangeRecipeBank.testSetNewState gives for that one hit. That first hit may be the item itself, or an unrelated item lying on the pan, and later hits are never tried. So a ball dropped on the pan earlier blocks the egg from reaching the pan. I will keep the same loop but only return early when testSetNewState actually changes the state, and otherwise go on to the next hit. I prefer this to sorting the hits or filtering out the item itself, because the item can still be a valid recipe partner and the first match still wins. If no hit succeeds, the code falls through as it does today.

The test should build the data scene with a ball made first, so the ball is the first draggable hit. It drags the ball onto the pan, then drags the egg there, and checks that the egg is cooked and its sprite is Egg_Fried. The existing cooking test is the natural one to extend this way.